The settings dialog never closes. Tapping OK in the intro flow records that settings were confirmed, but the dialog stays on screen. There is also no way to dismiss it when it is opened from the in-game Settings button. Both OK and a close action should hide the dialog.

In the intro setup, the OK button on "GameUI/Settings/_dialog" only calls intro.SetSettingsFlag(true). Nothing deactivates the dialog, so it stays visible after the user confirms. I want the button to run a second action that hides it. MakeButton probably takes more than one callback, or it needs a look to make sure a second action is accepted. I'll store the dialog GameObject in a local so the lambda can call settings.SetActive(false) on it. That is better than looking the path up again inside the callback.

The dialog setup elsewhere also needs a "Close" button that sets the dialog inactive, so players can dismiss it after opening it from the game canvas. Tests should tap "GameUI/Settings/_dialog/Ok" in the intro flow and check that the dialog is inactive afterward. They should also tap "Close" in the settings test, check the same thing, and confirm there are no exceptions.